The board tests repeat the same small helpers in several classes: showing the screen, sending raw player commands, waiting with a timeout, finishing a turn, and building and resuming a solo game. Each copy differs slightly. Timeouts are 40 seconds in one place and 60 in another, and one class builds its own save state because the shared builder has fixed money and no rent-in-jail option. I want one shared set of these helpers that every test class uses. The shared state builder should accept starting money and rent-in-jail, and the waiting timeout should be the same everywhere, so adding a test means no more copying.

Today `Board` has its own `Screen()`, which calls `Player.Command("show")`, and its own `Cmd(...)`, which loops over `Player.Command`. Its `Until` defaults to 40 seconds and fails with the `Screen()` output. `BoardRulesTests` keeps a private `Done()` that waits for the finish button and clicks it. `OfflineGameTests` goes further and redefines `View`, `Show`, `Until` (60 seconds, through `Assert.True`), `Click`, `Plr` and `Done`. Its `ResumeSolo` constructs a `SinglePlayerController` by hand with 1500 money and rent-in-jail on, saves it, writes it to `savedGame1`, loads SoloScene and clicks Resume. That last step is nearly all of what `Board.State` plus `Board.Resume` already do, except that `State` hard-codes 2000 and `false` for those two arguments.

The cause is that the shared helpers are either missing or too rigid, so each class grew its own. I will move the screen dump and raw command helpers onto `Harness` as `Show()` and `Do(...)`, and pull them in with `using static Harness`. That lets call sites read `Show()` and `Do(...)` rather than `Board.Screen()` and `Board.Cmd(...)`. `Board.Screen` and `Board.Cmd` go away completely, so no second spelling remains to drift.

`Board.Until` stays on `Board` because it ties into `Player.RunUntil`, but its default becomes 60 seconds, matching what `OfflineGameTests` used, and its failure message uses `Harness.Show()`. Raising the limit rather than lowering it should not break anything that passes now; the only cost is that a genuinely stuck test takes longer to fail. `Done()` moves onto `Board` and uses `On(v => v.finishTurnButton)`. `OfflineGameTests`' version checked `Shown`, which also requires `gameStarted`. By the time a finish button is up the game has started, so the looser check should be equivalent, but I'll keep an eye on it. The buy-then-finish sequence in the board jobs tests can then use `Board.Done()` too.

`State` gains `money = 2000` and `rentInJail = false` parameters, passed straight into the controller. The defaults keep every existing caller identical, and `ResumeSolo` becomes `State(players, 1500, true)`, then the edit, then `Resume(game, dice)` and `Wait(1)`. The old loop that set every player's `level` to 0 disappears. `State` sets `SinglePlayerServer.robotLevels` to a fresh `int[players - 1]`, which is probably all zeros and so covers it, but I'll confirm the saved levels actually come out 0. The old code also waited for `currentPlayerID != 0` before the one-second pause, so I need to check that `Board.Resume` waits for at least as much. `ResumeSolo` also never set `SinglePlayerServer.soloPlayerName` or reset `RollGenerator.random` before starting, and now it will. That should only make the tests more uniform.

Beyond this class, `OfflineGameTests` switches to `using static Board` and `using static Harness` and drops its private duplicates, keeping only `Shown`, `Me` and the game-specific helpers. `BoardRulesTests` loses its `Done` and uses `Show`/`Do`. `BoardExtrasTests` uses `Show`, and its online fast-game test can lean on Harness helpers for login and scene navigation instead of its hand-rolled `Real` waits. Those helpers live in `Harness` and need writing or checking there.

No new behaviour is under test, so the check is that the existing suites still pass unchanged in what they assert. The cases worth watching are the offline jail and rent cases built through `ResumeSolo`, since they now depend on `State` honouring 1500 and rent-in-jail, and any test that relied on the old 40-second limit to fail quickly.